The Cortex client library no longer builds against LorbeDex.MU. Its sources ask MU for things it does not provide: several client device kinds, device-type identifiers for edge nodes, directions for an audio session, extra preset categories and a video size, a header start value for plain XML text messages, and a message-type vocabulary for the events queue. Some calls use names that do not match MU's spelling, and the window lookup returns an int rather than a handle. MU should offer what the client needs, with each value equal to the wire constant it stands for, so the library compiles and behaves as before.

Today MU is a plain, non-partial class. Its enDeviceType stops at OCScanner = 12, and the ManagerDevice identifiers stop at RI_OCSCANNER = 0x0060. enChannelType only has speaker and microphone. enMsfCategory has just SinglePreset and MultiPreset, and enVideoSize runs from Cif to FullHD. FindWindow is declared to return int. The client code refers to members none of these have, and it also pulls in using directives for namespaces it does not need. So it fails to compile.

I am splitting the fix in two. Where MU already has a member with the same meaning, I change the caller instead of adding a duplicate. VIEWER becomes Viewer, AVCDOWNLOADER becomes SnapIn, and enVideoSize.CIF becomes Cif. I also trim the using lists, replacing the bogus namespace imports with a single using static of MU. Where nothing suitable exists, I add the member to MU.

For the device identifiers the new names must not invent new wire numbers. I set them from the existing RI_* values and from the *_INDEX constants, so that MateDefender equals RI_BW and FULL equals ISENSE_INDEX. The one genuinely new identifier gets 0x0070, after RI_OCSCANNER. The client-only device kinds continue the enDeviceType numbering from 13 to 20. The audio directions become 2 and 3, so they never collide with speaker and microphone. The message types, error codes and frame formats also map one-to-one onto MSG_*, API_ERR_* and FrameFormat* constants, and there are many of them. So I make MU partial and put them in a separate file instead of growing this one further. FindWindow switches to IntPtr so the handle is not truncated in a 64-bit process.

There are edge cases with the aliased enum values. Several names now share one number, so ToString and Enum.GetName on such a value may print either name. Any switch that lists two aliases as separate cases will no longer compile. The *_INDEX constants and the RI_* values must be compile-time constants for these initialisers to work, and I believe they are, but the build will confirm it. Any code that indexes a table by enDeviceType may not expect values 13 to 20, which probably needs a look. Callers of FindWindow that compare the result with 0 or pass it on to SendMessage, which still takes an int handle, need checking and probably an explicit conversion.

Beyond this class, every client caller of the renamed members must be updated. The files that construct headers should use the new text start byte rather than a literal 0.

A test should pin down the numbers, not just compilation:
- each alias equals the constant it is defined from, for example LinkagesManager with RI_MVSIP_SENDER and ADA with TRIGGER_INDEX;
- Send and Receive are 2 and 3;
- the existing members keep their current values;
- the header text start byte is 0;
- FindWindow returns IntPtr.Zero for a window class that does not exist.